The view models in the SEM plugin are hard to read and review. Many locals have one- or two-letter or misspelled names such as j, l, p, d, m, t, qin, magr, SER, w and jobEngine2. A private helper is called io, which says nothing about what it returns. Some expressions also carry casts that look redundant. Please bring the names in this view model, and in its sibling view models, up to the usual readable camelCase style so that each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the aligning view model works, but its locals give no hint of their meaning. In the align-all path the job parameters object is j. The energy-level list that gets its optics and aligning results cleared is l. The aligning folder path passed to Process.Start is p. In the preset-filling local functions, settings.MeaSettings is held in magr, the translated detector mode and type are m and t, the quad index is qin, and the detector settings object is d. The XML serializer and string writer used only to trace the presets group are SER and w. One local is named HighVoltage in PascalCase, and the unsubscribe in the dispose branch uses jobEngine2 with no jobEngine beside it. Worst of all, the private method io fills detectortype and detectormode as out parameters, and the name says nothing about that.

What I want is purely mechanical: rename each of these to say what it holds. That gives jobParameters, energyLevels, aligningFolder, meaSettings, highVoltage, detectorMode, detectorType, quadIndex, detector, serializer and writer. The method io becomes GetDetectorTypeAndMode, and its one caller in the column-preset sending path has to be updated with it. Because io is private, no other file should reference it, but I will still search the project to confirm that. Renaming fields or adding wrappers is not needed. Each rename stays local to its method or lambda, so the only risk is a clash with another name in the same scope. The lambda parameter cp in presets.SelectFirst already shadows nothing new, and highVoltage does not collide with anything.

I also want to drop two casts. The first is the (Quantity) step in (double)(Quantity)GetWorkingDistanceReference(...). The second is the (int) on ReferenceQuad.QuadIndex before it is passed to GetDetectorSettings. These only compile cleanly if GetWorkingDistanceReference already returns something that converts directly to double, and if QuadIndex already has a type that GetDetectorSettings accepts. A sibling view model already passes ReferenceQuad.QuadIndex straight into SetSemEnergyLevelOpticalSettings without a cast, which suggests the second case is fine. I still need to check the declared types. If the double conversion went through a different operator than Quantity's, the working distance fed to FillEnergyLevelByColumnPreset could change, and that would break the promise of no behaviour change. If either cast turns out to matter, I keep it.

The ordering comments must stay attached to the code they describe. These include the note that levels are materialized before clearing, the note that the folder is rechecked before opening, the note on the reference-quad detector fallback, and the note on the fallback Detector with HDBSDZero and Image. The logic around them stays identical. That covers the null checks on ReferenceQuad?.Detector, the fallback to quad index 1, and the early return for ReadyToAlign.

The same kind of cleanup applies across the sibling view models. There, sw becomes stopwatch, actualtDetector becomes actualDetector, skipedSlicesInBeginning becomes skippedSlicesInBeginning, and tileSetss becomes tileSets. The field xtui_parameterSynchronizer becomes xtuiParameterSynchronizer, and its AvailabilityChanged handler is renamed to match in both the subscription and the method. Keeping the subscription and the handler names consistent within a file is one place where a rename could break compilation, so I will update them together.

No new tests are needed for behaviour, since nothing observable should change. A build with no new warnings is the main check. It is worth confirming that any tests around preset filling and detector type/mode lookup still pass, especially that the working-distance value and the detector settings written for the reference quad are unchanged. If no test exists for the fallback path where ReferenceQuad is null and quad index 1 is used, that would be a useful one to pin down.